The button panel lays its buttons out wrongly. Left-aligned buttons start offset by the panel's own position in its parent, so they drift right whenever the panel is not at x=0. Right-aligned buttons overlap or gap when their widths differ. The panel also misses parent changes that happen higher up the control tree after it is created. Buttons should sit at consistent margins and paddings no matter where the panel is placed or when it gets attached.

Left buttons are positioned from `Location.X + ButtonMargin`. `Location` is in parent coordinates, but the buttons are children of the panel, so the panel's offset gets counted twice. The first left button should simply start at `ButtonMargin`. For right buttons, each next button is placed at the previous button's X minus padding minus the *previous* button's width. To end `ButtonPadding` left of the previous button, it has to subtract its own width, `bi.Button.Width`. With equal widths the bug never showed, which is probably why it survived. A test should use unequal widths and a panel at a non-zero Location, and check that gaps equal `ButtonPadding` and edge distances equal `ButtonMargin`.

The ancestor walk stops when it reaches a parent with no Parent of its own. If that top control is later attached to something else, we never find out. So when the walk hits a parent whose own Parent is null, I hook `FENROVANButtonPanel_ParentChanged` on it. I unsubscribe first so repeated walks don't stack up handlers.